Several generated projection classes under the WindowsUdk namespaces, such as CompositionAnimationTriggerPartnerFiredEventArgs, still name framework and runtime types by partly qualified paths like WinRT.IObjectReference, System.Guid and System.Collections.Concurrent.ConcurrentDictionary. Elsewhere in the same classes the code already uses fully rooted global:: names. A partly qualified name can resolve to the wrong symbol if some namespace or type along the lookup path is also called System or WinRT, and then the projection fails to compile. Every type reference in these classes should resolve unambiguously no matter what names surround them.

Right now CompositionAnimationTriggerPartnerFiredEventArgs mixes two styles. FromAbi and the ICustomQueryInterface.GetInterface implementation already use fully rooted names such as global::WinRT.MarshalInspectable and global::System.Runtime.InteropServices.CustomQueryInterfaceResult. The internal constructor taking an objRef, the IWinRTObject explicit implementations (HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache, AdditionalTypeData), the lazy MakeQueryInterfaceCache and MakeAdditionalTypeData helpers, and IsOverridableInterface all write bare WinRT.* and System.* paths.

The class sits inside namespace WindowsUdk.UI.Composition, so C# looks up a qualified name like System.Guid by walking outward from there. If a type or namespace named System or WinRT exists anywhere along that chain, or in an imported namespace, it shadows the real root namespace. The binder then fails on the second segment, or worse, binds to a different type. A projection can be compiled into projects whose contents I do not control, so I should not rely on those names being unique.

The fix is to prefix every such reference with global::. That covers the constructor parameter type, the explicit interface qualifiers on the IWinRTObject members, the ConcurrentDictionary and RuntimeTypeHandle generic arguments, Interlocked.CompareExchange, and the Guid parameter. One option is a using alias at the top of the file, but that adds a declaration that has its own scoping rules, and it does not match the pattern the code already uses for MarshalInspectable and IntPtr. Fully rooting each reference inline keeps the file consistent with its own existing style and needs no extra declarations.

Behaviour must not change. The same types, interfaces and members are referenced, only spelled without ambiguity. The Interlocked.CompareExchange lazy initialization keeps its exact shape: it compares against null and falls back to the field via ??. The explicit interface implementations stay explicit, and only the interface name gains the prefix. Primitive keywords like bool, object and nint need nothing. The references to ABI.WindowsUdk.UI.Composition.ICompositionAnimationTriggerPartnerFiredEventArgsMethods in the constructor are left as they are here. I should check separately whether an ABI-rooted name could also collide, but I will not widen this edit on a guess.

The same pattern appears in sibling classes: InputDelegationChangedEventArgs, AnimationLastFrameTelemetry, and the objRef helper in CompositionAnimationTriggerPartner that calls NativeObject.As with WinRT.Interop.IUnknownVftbl. These need the identical treatment, otherwise the ambiguity just moves. Since these files look like the output of a shared template, the template that emits these members probably needs the same adjustment so the next regeneration does not bring the short forms back. I still need to look at where that template lives.

For testing, the useful check is to build the projection alongside a user type or namespace named System or WinRT nested inside a WindowsUdk namespace. Before the change that should fail to bind. Afterwards it should compile cleanly, and existing interop tests should still round-trip these event args through FromAbi and the IWinRTObject caches unchanged.